The two Huffman decoding routines walk the tree with a local variable called `Crush`. The name says nothing about what it holds, a position in the decoding tree, so the bit-by-bit walk, the leaf check and the final-bits handling are harder to follow and review. Both routines should use a name that plainly says the variable is the current tree node. Decoding must behave exactly as it does now: same bytes written, same progress reporting and same handling of the trailing complement bits. This is purely a readability cleanup.

Each of the two decoding routines declares a `HuffmanNode` local named `Crush`. In the main loop it resets the variable to `FT_TREE.Root` for every symbol. It then descends while both `Left` and `Right` are non-null, choosing `Left` when `BR.ReadBit()` returns true and `Right` otherwise, and writes the leaf's `Symbol` to `FOS`. After the loop, a second block handles the leftover bits. It computes `Bits` from `BR.GetBitCount()` minus `Header.ComplementsBits`. It uses the same variable to decide whether to restart at the root, which it does when the current node has no children. It then keeps descending and writing symbols until `Bits` reaches zero. So the variable always means "where I am in the tree", and `Crush` does not say that.

The fix is a rename to `Node`. I considered more descriptive options such as `current` or `cursor`. `Node` reads naturally next to the declared type `HuffmanNode` and next to the `FT_TREE.Root`, `.Left` and `.Right` accesses. It keeps the line shapes the same, so the loops stay easy to compare with the encoding side. I am not restructuring the duplicated routines, merging them, or touching the odd `Restart` expression, the ternary that amounts to "both children are null". That would mix a behavioural risk into what should be a mechanical change.

Both routines need the rename, and every use in each one has to go: the declaration, the root reset, the loop condition, the bit-driven step, the `WriteByte` call, the `Restart` computation and the inner loop in the trailing-bits block. If I miss one, the build fails on an undefined name, or, worse, a stale reference points at something else. The variable is local, so nothing outside these methods should refer to it. I still need to check that the class has no field, property or nested type called `Node`. If it does, the local would shadow it, and any later use of that member inside these methods would bind differently.

I have to leave the edge-case behaviour exactly as it is. That covers the `SizeOfGFData++` adjustment when `ComplementsBits` is 8. It covers the `BR.IsEmpty()` path that sets `Finished` and breaks out before writing. It covers the `(byte)` cast feeding the `short Bits`. It also covers the `Restart` logic. After the main loop breaks mid-descent, the variable may sit on an internal node. In that case the trailing block must continue from there and not restart. That is the reason the variable is declared outside the loop, and the rename keeps that scope.

Nothing else in the project should need to change. There is no public surface here, only a local identifier. I will not touch comments or log text unless they mention the old name.

A test should confirm that decoding output is byte-for-byte unchanged. Round-trip a few inputs through compress and decompress with both routines: an empty or single-symbol file, a file whose padded final byte gives each of the possible `ComplementsBits` values including 8, and a larger file that crosses several of the 0.1 progress-ratio steps. Compare the outputs with the originals and with output from the current build.